On the tune screen, the DTMF timing boxes (start delay, on time, off time), the two-tone enable start delay box and the sidetone level box do not behave like the ID code boxes. Typed keys are not filtered the way they are on the ID code boxes, pressing Enter is not swallowed, and the previous value is not remembered when a box gets focus. These fields hold numbers, so they should take the same digit-only input and keep the same focus behaviour as the ID code fields. That keeps stray characters and line breaks out of settings that are later sent to the radio.

Today rtbIDCode_KeyPress handles KeyPress for the eleven ID code boxes only, rtbIDCode0 through rtbIDCode9 plus rtbIDCodeE. It checks the typed character against "0123456789" and works on the sender late-bound. rtbIDCode_Enter handles Enter for the same eleven boxes and stores sender.Text in OldValue. The five tune-screen boxes, rtbDTMFStartDly, rtbDTMFOnTime, rtbDTMFOffTime, rtbTwoToneEnStartDel and rtbSidetoneLvl, are not in either Handles list. As a result they get no character filter and no OldValue snapshot when they gain focus.

The simplest fix is to add these five controls to the existing Handles clauses, not to write separate handlers. The filtering rules then stay in one place. Because the sender is late-bound and SelectionAlignment is used on it, every box added must be a control that has that property. The "rtb" prefix suggests they are RichTextBoxes, but I should confirm that in the designer. A wrong control type would only fail at run time. I will update the summary comment so it says the handler also serves these boxes. The Enter-key suppression is done by a KeyDown handler in another partial file, so the same five boxes need to go into that Handles list as well.

One thing to check is that each of these fields is purely numeric. The sidetone level in particular must not need a sign or decimal point, which the digit filter would block. It is also worth checking that whatever reads OldValue later, probably on Leave or validation, treats these boxes correctly. A test should type letters and digits into each of the five boxes and confirm that only the digits are kept. It should also press Enter and confirm no line break appears, and focus each box and confirm that OldValue holds its current text.